The test helper that builds the nine patch records in `ViziTests` is hard to read. It fills a float array, formats it, and then overwrites the first slot with the patch code. It should produce the same fields in a clearer form. A nearby test also needs its intent spelled out.

Today, for each k from 1 to 9, the helper builds a float array whose first element is 0 and formats each element with the invariant culture into `fields` starting at `3 + 9 * k`. It then overwrites that first slot with `PatchCodes[k - 1]`. The placeholder zero and the overwrite hide what the record really is: a code followed by eight numbers that are multiples of k. All the values are small non-negative whole numbers, so formatting them as ints gives the same strings as formatting the floats ("270" either way). That lets me write each record as one string array with the code first and interpolated ints after it, and copy it in at the same offset. The loop body shrinks to one statement.

Interpolating ints uses the current culture. For positive integers with default formatting that should still give plain digits, so the output should match. The resize to 93 and the offsets stay as they are, so the same 81 slots get filled.

In the test that fills fields with "3" after `Settings("6")`, the reason is not obvious. I'm adding a comment saying these values would change the scene whether they are applied as settings or as a stimulus frame. Existing assertions should pass unchanged.